In the loop of ImageSearchModule that copies each page's ".jpg" and ".html" files from streaming assets to persistent data, the per-extension path is held in a variable called `url2`. The name says nothing about what it holds, which makes the copy code harder to read. The variable should get a descriptive name, with no change in behaviour.

For each extension in `exts`, the loop swaps ".html" in `url` for that extension, stores the result in `url2`, and joins it with `Application.streamingAssetsPath` for `src` and with `Application.persistentDataPath` for `dst`. The value is a relative file name that is used on both sides of the copy. The "2" suffix only marks it as a variant of `url`, so I'm renaming it to `fileName`. I considered reusing or reassigning `url`, but that would corrupt the second pass of the loop, since each extension needs the original ".html" name. This is the same kind of cleanup as renaming `rect2` and `rectTemp` in GrabView.

Only the three lines that declare and use the variable change. Later uses of `url2` in the loop body, such as the Android WWW read, probably exist, and each one has to be renamed or the code won't compile. I'll search the method for any leftovers. There's no new logic to test. A check that both the .jpg and the .html end up in persistent data would confirm the copy still behaves as before.